DegToDMS sometimes yields seconds that display as 60.00 because of floating-point error. For example, 35.05 comes out as 35° 2' 59.9999" instead of 35° 3' 0". Seconds should match what is displayed to hundredths, with any overflow carried into minutes and degrees, so output stays readable and correct.

DegToDMS truncates deg to get d. It takes the absolute fractional remainder times 60, truncates that to m, and returns the leftover times 60 as s with no rounding. A value like 35.05 cannot be stored exactly, so the remainder lands just under 3 minutes, m becomes 2, and s is about 59.9999. Displayed to hundredths, that reads 60.00. I round s to two decimals, the precision it is shown at, inside the conversion itself. If I only rounded at display time, the 60 would still show with nothing to carry it.

Once s is rounded it can reach 60. In that case I subtract 60 and increment m, and if m then reaches 60 I reset it and move d one step away from zero, using the sign of deg. The existing caveat stays as it is: inputs between -1 and 0 still get d = 0 and lose their sign, but a carry from such a value makes d -1, because the step follows the sign of deg. Tests should pin down that 35.05 gives 35, 3, 0 and that -35.5 gives -35, 30, 0. They should also cover a value just under a whole degree, so the carry reaches d for both positive and negative input.